The error-report send test needs a web host that is down. Today it kills the shared web host mid-run and restarts it afterwards. It is skipped when the host was started outside the tests. It should always run and show the "refused" error without disturbing the shared host.

Right now the test checks StandIns.StartedHost and ignores itself when the host was already listening before the fixture ran. Otherwise it calls StandIns.StopWebHost, which reads the pid file under stubs/WebHost and kills that process, and in Finally it calls StartWebHost to bring the host back. That couples one test to process management. If the kill or restart goes wrong, every later test that needs the host breaks. And when someone keeps the host running by hand, the case never runs at all.

What the test actually needs is a connection that gets refused. So I'll leave the host alone and point WebRequest.DefaultWebProxy at 127.0.0.1 on a free port. The form's request then goes to a port nothing listens on, and the connection is refused. This assumes the form sends through HttpWebRequest and uses the default proxy, which still needs a check. I save the old proxy and restore it in Finally, so other tests are unaffected. The port comes from FreePort(), which I still need to confirm exists and returns a port with no listener.

With that done, StandIns no longer needs StartedHost, StopWebHost, IsListening, the teardown or the separate StartWebHost. SetUp can simply run start.sh webhost. The assertion stays the same: the first dialog the watcher sees contains "refused" and not "Report Sent".